When two requests for the same directory user arrive at once and neither finds a stored user, both create one. The loser of that race returns the earlier user, but the row it saved stays in the table. Later lookups by user type and key then find two rows. Requests served from different request scopes also do not coordinate with each other. Concurrent first sign-ins for one user should leave exactly one stored user, and every request should get that user's id, with only one of them reporting the user as new.

Today, GetOrCreate in UserService saves a new row, then reads back every user with the same type and key. It picks the earliest by Created. If its own row is the earliest, it returns it as new. Otherwise it returns the earlier one with isNew false, and by the existing comment the row it just saved stays stored. That duplicate breaks later lookups that expect one row. GetAsync, for example, calls SingleOrDefault on the query result. The lookup there also passes CancellationToken.None instead of the caller's token, which I should fix while I am in that code.

My fix is for the losing request to delete the row it saved before returning the winner. That keeps the earliest-Created rule the code already uses, and it needs no unique constraint or schema change. UserService is registered InstancePerLifetimeScope. Two HTTP requests therefore get separate instances, and any per-user coordination inside the service probably does not span them. I am changing the registration to SingleInstance so both scopes share one service. I still need to check that nothing it holds is scoped per request.

To test a race without timing luck, I am giving the test Source record an optional Meanwhile callback. GetUserDetailsAsync awaits it, so the callback runs while the server is still fetching the user's details, just as a second request would. In the first case, the outer call for "dave" starts a nested call for "dave" from inside the callback. The nested call should win with isNew true. The outer call should come back with isNew false and the same UserId. A plain GetAsync should then find a single user with that id, which would fail if a duplicate row remained.

The second case covers separate scopes. I begin a new lifetime scope from the root ILifetimeScope and resolve UserService there. I start a call for "erin" from the callback and wait for whichever finishes first, that call or a one-second delay. Only the 1000 ms bound appears here. Waiting for either one keeps the test from hanging if the other request blocks behind the outer one. Whichever finishes first, both results must carry the same UserId.